The ACT event filter checkboxes in the script alarm settings no longer line up with what is saved. The settings now store each filter under a labelled key such as "1A: NetworkBuff", but the checkboxes still show only the short id ("1A"). Because of this, a filter the user has turned off shows as on again after reload, and toggling a checkbox does not change the saved entry. Each checkbox should load and save against its labelled entry, and settings that only have a bare id should keep working. The TTS test button must also follow the renamed read-aloud options.

Right now both the loading code and the checkbox handler use cb.Content.ToString() as the ActEventFilters key. That worked while keys were bare ids. Now the stored keys carry a label after a colon, so TryGetValue("1A") misses. The comment says an id with no stored entry loads as checked, so a saved false is ignored. On save, the handler writes a new bare "1A" entry next to the labelled one and leaves the labelled one unchanged. RebuildActEventCache then builds from a dictionary that holds both forms, and it probably keeps honouring the old labelled value.

I want to keep the short ids as the visible checkbox text and keep the labelled keys in the settings, since other code probably relies on that form. So I'll add one small helper, ActEventFilterKey, and use it in both places. It looks for the first key that starts with the id followed by ":". If there is none, it falls back to the bare id, so configs that only have bare keys still load and save as before. Putting the colon into the prefix matters: matching "0" alone could pick up "00: ...". If two keys ever share a prefix, FirstOrDefault takes the first one, which is acceptable. The lookup goes through Keys once per checkbox, and the list is short. The file needs System.Linq for this, and I still have to check that it is imported. The test button's TalkAsync call also has to use the renamed parameters, interrupt and isTest.

Tests should cover these cases. A stored "1A: NetworkBuff" = false loads as unchecked. Toggling it updates that same key and adds no bare "1A" entry. A config with only bare keys still round-trips. A "00:"-prefixed key is never matched for the id "0".